Tidy up the main eSMS form class by removing leftover state that nothing uses. The form creates its own eSMSData instance even though all data is reached through static members. The carrier-change handler also keeps a route counter that nothing reads. Such dead state misleads readers and triggers unused-variable warnings.

The form holds a field, cc, that is a new eSMSData instance. Everywhere I look in this class, data is reached through static members such as eSMSData.carrierList and eSMSData.routingList, so the instance is probably never touched. I still need to search the project to confirm that cc has no readers before deleting it, and that constructing eSMSData has no side effect the form relies on. In the carrier-modification branch, RIndex starts at 0 and is incremented once per route. It is never used for indexing or output, because the new list L is built by plain iteration and matching on carrierName.

I am only deleting these things, not rewriting the filtering loop. Its behaviour must stay the same: it keeps the routes whose carrierName still matches a carrier, in their original order, then clears routingList and adds them back. A quick check should confirm this. After a carrier is removed, its routes disappear and the rest keep their order. The build should also produce no new errors.